The UI test classes each carry their own copies of the same small helpers. Finding a grid row handle by field value, collecting a grid column's IDs, reaching the editable cell behind a grid, and making a short unique string all appear in several places. Database access also goes through two different helpers, depending on which test file you are in. The copies are starting to drift: one test spells out the cell lookup inline, and another has its own unique-name helper. I want every test to share one set of these helpers, so tests read the same way and a fix lands in one place.

Right now DeviceTests and OrderTests each declare a private Shared Handle and Ids over a DevExpress GridView, with identical bodies. OrderTests also has a private Zelle that finds the DataGridView hosted inside a GridControl and returns the cell whose OwningColumn.DataPropertyName matches the field. DeviceTests needs the same cell in its threshold test, but it repeats those two lines inline. MasterDataTests has its own Unique(prefix), which is Uid with a prefix glued on. For SQL, the UI tests call MainWindow.Sql, while the DataRows module defines its own Sql, NewId and Uid over SqlClient and TestDb.ConnectionString. So there are two entry points to the test database, and it still needs a check whether they behave exactly alike.

The cause is plain: each test class grew its helpers locally. DataRows is already the module the tests share, since NeuesGeraet, NeuerSupply and Zeilen live there. Its summary describes it as the place for rows the data-layer tests write first, so grid readers belong there too. I am moving Handle, Ids and Zelle into DataRows as public module functions. I am also adding Werte, which returns the raw values of a column, and rebuilding Ids on top of it. Ids then becomes Werte mapped through CInt and sorted ascending, which is the same result as before. Handle keeps its Single over value.Equals. Because it is Single, a missing row or a duplicate row still throws, and a boxed Integer compared with a grid value of another numeric type still fails to match. The helper behaves just as it does today.

The database helpers go the other way. Sql, NewId and Uid leave DataRows, probably into a common test-database module that the UI tests can also reach unqualified. That lets every call site write just Sql(...), and MainWindow.Sql calls become plain Sql. I still need to confirm that whatever MainWindow.Sql did, such as its connection string and null handling, matches the surviving Sql. That matters because assertions like Assert.Equal(expected, Sql("SELECT ONHOLD ...")) depend on the boxed type that comes back. The other option, keeping MainWindow.Sql as the one entry point for everyone, would tie data-layer tests to a UI wrapper. That direction is backwards.

In MasterDataTests, Unique disappears. NewFolder builds "bramevio_" & Uid(), and NewClient builds "Mandant " & Uid() and "K" & Uid(). These produce the same kind of string as before, a prefix plus 8 hex characters.

Removing the private Shared copies is also necessary, not just tidy. A class member named Handle or Zelle would shadow the module function, and two sources of the same name would be confusing. In OrderTests, Ankreuzen already calls Zelle, so that call now resolves to the module version. The DevExpress.XtraGrid.Views.Grid import there becomes unused and goes. DeviceTests swaps its inline cell lookup for Zelle(f.GridControlVWSupplies, h, "SCHWELLENWERT"). I should search the remaining test files for further copies of Handle, Ids, Unique or MainWindow.Sql so nothing is left pointing at a removed member.

No new test is called for. The existing J-series UI tests and the data-layer tests are the check. They should compile against the shared helpers and keep passing with unchanged assertions. Key cases to confirm are the SCHWELLENWERT write-back after leaving the row, the ON_HOLD and ONHOLD toggles read back through Sql, and the saved import folders in J3.